The widget tests set up a widget definition with a bare `TypeId = 1`. Nobody reading them can tell which widget type that means, and they silently break if the numbering changes. The tests should state the intended type by name, so they read clearly and stay correct.

In `Widget_CreateWithTickedRoles_EditAddsNewLanguage_UpdateTitle`, the test creates a "Clock" widget definition through `WidgetDefinitionController.Create`. It passes `TypeId = 1`, which is a magic number. The model's `TypeId` is an int. The meaning of the value probably lives in the `Quamelin.Entities.WidgetType` enum, where `Dashboard` is presumably the member the tests intend. I'll cast `(int)Quamelin.Entities.WidgetType.Dashboard` instead of keeping the literal. This keeps the model's int property as it is and ties the test to the enum member, not to its numeric value. I still need to confirm that `Dashboard` maps to what 1 meant before, so the tests' behaviour doesn't change.

The same literal appears in `WidgetDefinition_CreateEditUpdateDelete`, so I'll change it there too. While tidying the tests, the fake mail sender's `Send` overload also has meaningless parameter names, `a` through `m`. I'll give them descriptive names. That method still throws `NotImplementedException`, so only its readability changes. No new test is needed; the existing tests should pass unchanged.